The names on a unit for its three gear slots are misleading. The main slot is named as if it were tied to the leader skill, and the other two carry generic "functional slot" numbers, even though they are simply the unit's equipment and its two accessories. Code that reads these slots, such as the warning popup that checks whether a unit's gear is upgraded, enchanted or has jewels attached, is harder to follow and easy to misread. I want the slots named for what they hold, with every warning check behaving exactly as it does now.

In WarningPopupState, the check that decides whether a unit should raise a warning reads three gear slots on TWUnitInstance in turn: LeaderSkillEquipmentSlot, FunctionalEquipmentSlot1 and FunctionalEquipmentSlot2. For each slot that is not null, it adds WarningType.Upgrade when GradeN is at least 5 and WarningType.Enchant when powerupLevel is at least 6, setting result to true in both cases. If IsHaveSocket() is true, it then walks the sockets up to socketCount and calls GetJewelInstance on each, skipping empty sockets. The logic is sound. The problem is that the slot names say nothing useful. "LeaderSkill" suggests a link to the leader skill that this code never uses, and "FunctionalEquipmentSlot1/2" hides the fact that these are the unit's accessories.

The cause is only naming. I am renaming the slots on TWUnitInstance to equipment, accessoryA and accessoryB and updating every reader. This popup is one of the heavier readers because it touches each slot many times. The same cleanup also changes other misleading names. In TWUnitInstance's actor-building code, the FLIP_TYPE values FLIP_TYPE_LEFT and FLIP_TYPE_RIGHT become HORIZONTAL and NONE, which says what actually happens to the sprite. The gear rename belongs to the same push, so I am doing it together with that and not as a separate effort.

I considered keeping the old properties as obsolete forwarders so callers could move over gradually. I am not doing that, because two names for one slot is the confusion I am trying to remove. A hard rename also lets the compiler point to every call site I miss. I also considered folding the three nearly identical blocks here into a single loop over the slots, since the code invites it. I am leaving that alone so the change stays a pure rename and the warning behaviour is easy to check as unchanged. It could be a follow-up.

For edge cases, behaviour has to be identical. Each slot keeps its own null guard, so a unit wearing only accessories, or nothing at all, still skips those blocks. The thresholds stay at GradeN >= 5 and powerupLevel >= 6. The socket loops keep their own counters, i, j and k, and the null-jewel continue stays as it is. The comment above the blocks still holds: worn gear reports the unit-side kinds and standalone equipment reports the Equipment* kinds. CheckingListWarningType probably de-duplicates entries, so several slots tripping the same condition should still produce one entry per type. That is unchanged here, but I want to confirm it.

Beyond this file, the rename has to land on TWUnitInstance itself, which probably lives in one of its partial class files. Every other reader needs updating too, such as equipment screens, save and load, and battle stat aggregation. I will lean on the compiler for those. Anything that refers to these members by string, such as serialized field names or reflection, would not fail to compile. That still needs a look, so saved units don't silently lose their gear.

A test should build a unit whose main equipment, accessoryA and accessoryB are each set, one at a time, just above and just below the grade and powerup thresholds. It should assert that the right WarningType entries and the right boolean come back for each slot. It should also cover a socketed item with some empty sockets to confirm the jewel path still runs, and a unit with all three slots null to confirm it returns no warnings.